Login and token refresh hand the account service a base URL built from the Host the incoming request names. Any request that names a different host then sends the user's password or refresh token there instead of to this server's own token endpoint, and login fails. Both endpoints should always reach this server, whatever Host the caller sends.

Today `Login` and `RefreshToken` build `currentUrl` from `HttpContext.Request.Scheme` plus `HttpContext.Request.Host` and pass it to `_jalneLixUserAccountService`. The Host header comes from the client, not from this server, so the service posts to whatever host the request names. The token server is this same process, so the right target is the loopback address at `HttpContext.Connection.LocalPort`, the port the request actually arrived on. I'll keep the scheme from the request.

Taking the port from the connection rather than from configuration follows whichever listener served the request. I should still check that every listener accepts loopback connections. Behind a TLS-terminating proxy, the request scheme might not match the local listener, which needs a look too. The comment on `Login` changes to match. The sibling DrataLor controller needs the same edit in both actions, and there Login's URL stays built outside the try. Tests should send login and refresh requests whose Host is a free loopback port with nothing listening, and still expect 200.